The PvP and sparring result tests do not play a battle today. They call the server's pvpstart by hand and then send a hand-built pvpresult or sparringresult packet through CSendPacket. So they only prove that the server handles a packet the test wrote itself. They do not prove that a real colosseum or friend battle reaches the result screen, reports the right winner and kill list, and goes back to the right scene. I want these tests to drive a real battle from the UI to the end. That should cover a win, a loss against a stronger rival, and a sparring match, and the records, points, labels and mail should be checked afterwards.

Right now the PvP result test creates the match by calling host.Server.Handle with action pvpstart. It copies the serial into CGlobalvariable.pvpUniqueId, sets CBattleMng.isSendResultPacket, and builds a pvpresult packet by hand with a fixed "W" and killcardid "1,2". Then it checks CPvpRecordInfo static fields. The sparring test reaches the battle through the friend list, but it also fakes the sparringresult packet with killcardid "0". Neither test exercises CBattleMng deciding the outcome, building the kill list, or the ResultScene flow. A broken battle-to-result path would still pass.

The need is to let the battle run. That brings in randomness, because a new player's deck against rival01 could go either way. I plan to make each outcome deterministic through stats instead of stubbing the result. For a win, a helper sets every card in CUserData.Instance.aryCardData to 5000 in ATK, DEF and CON, so no draws can turn it. For a loss, the rival's stored Cards get Stat set to 5000, 5000, 0, 5000 inside the Enter callback before the session loads them. The simpler path would be to keep the hand-made packets and only add scene checks. I don't take it because the kill list and the win flag are exactly what should come from the game's own code.

A second helper covers the shared ending. It waits for ResultScene, with a long timeout of 200 since the battle plays itself out. It asserts that isSendResultPacket has cleared, so the result was sent and answered. It runs the engine a second, clicks the CResultChest button through the session, waits for the return scene, settles, and asserts that no engine exceptions were raised. The target scene is ColosseumScene for PvP and MenuScene for sparring, so the helper takes it as a parameter.

For the win test I also want to prove that the enemy side really is the rival's deck. After Battle(), I clear Engine.Exceptions and find CMonsterDeckMng. I wait until monsterBattleStat fills, then compare each entry's CardUniqueId with the rival's card UniqueIds. After the battle ends, I check these things:
- the account's stored wins go from 4 to 5;
- CBattleMng.DestroyECardList equals the rival's card ids, ignoring order;
- points equal PVP_WIN_POINT plus one PVP_KILL_POINT per rival card;
- the colosseum's MatchWinLabel shows "5" and MtchSumPotin shows the stored point total, so the UI agrees with the server;
- PvpCurrent is cleared, the rival records the loss, and the existing join-reward mail checks still hold.

The loss test checks one loss on the account and that points are only kill points, taken from whatever DestroyECardList ended up holding, since some enemy cards may still die. It also checks one win for the rival and that MatchLoseLabel shows "1". One edge case is that the kill list may be empty. The formula handles that, but it still needs a look whether ResultScene behaves the same when there are no kills.

The sparring test gets Strong() before opening friends, and it checks for a single SPARING_REWARD mail with ExtendStr "Rival" instead of the last mail. That way an unrelated mail cannot break it. The test also checks that PvP wins stay at 0. The other files probably need work too. The rival fixture's Cards must allow Stat to be set, and the GameHost or Engine must let a whole battle run automatically without input. I will check that CBattleMng auto-plays in the test host before relying on the timeout.